Several controls and locals in the sale-bill copy tool have meaningless or misleading names. The server-settings link is called linkLabel1, and a flag named NOZT is set to true when an account set is found. Rename them so the code reads correctly, with behaviour unchanged.

The server-settings panel holds a LinkLabel named linkLabel1, and its click handler is linkLabel1_LinkClicked. That handler saves the embedded CreatePro-CopySaleBillM.sql script. In ChangeZT, a bool called NOZT starts false and flips to true once a matching account row is found, so `!NOZT` actually means "not found". The count read from ExecuteScalar is named GetRecordsCount, which reads like a method. I'm renaming the link to ServerScriptLink everywhere it appears: the field, the designer's Name string, Controls.Add, and the event wiring. I'm also renaming NOZT to FoundZT and GetRecordsCount to MaxZTRec, and dropping a redundant ToString on an assembly name that is already a string. I'm renaming instead of adding comments, even though the tests locate controls by their Name string.

That means the tests that look up "linkLabel1" and call "linkLabel1_LinkClicked" by reflection have to use the new names. The same applies to the bill-info label that other tests now call SelectedBillInfo instead of BillIInfo, so that control's own rename in the wizard form still needs a check. The ServerTests case should keep pinning two things: the success message appears, and the saved file's bytes match the resource.